When the server reaches its connection limit and a client disconnects almost at once, the listener can stay stopped even though a slot is free, so new clients are refused until restart. With a free slot, the server should accept connections again.

Today, when an accepted client fills the last slot, the code sets lb_MaxConnectionsReached while holding a_oLock. After releasing the lock, the else branch takes a_oLock again, rechecks a_oTcpClients.Count against MaxNbrOfConnections, and calls StopListening. Between those two lock sections, a client can be removed and listening restarted. That removal path probably restarts listening, but I still need to confirm it. The delayed stop can also use a count that is at the limit again. In either case it shuts the listener off after a slot has opened, and nothing turns it back on. The root problem is that the decision and the stop are not atomic.

My fix is to stop listening only inside the same locked block that sees the count reach the limit. Then any later removal necessarily runs after the stop and can start listening again. I'll confirm that this block really calls StopListening before I delete the else branch, since the updated comment depends on it. Rechecking inside the else branch instead would still leave the gap. A test should use a limit of 2: connect two clients, drop one immediately, and check that a third client can still connect.